The DDE service's error paths do not build: looking up the message for an over-long service name or a failed registration goes through an unclear DdeResources member. Those errors should raise their localized messages through the resource class's ordinary lookup, the same way other DDE code does.

Today the service rejects a name longer than 255 characters with an ArgumentException, and when registration fails it frees the string handle and throws with a message whose "${service}" placeholder is filled in. Both messages are fetched with DdeResources.adh, a name whose purpose is unclear. DdeResources holds a static ResourceManager for "dataLayer.Dde.Ddeml.DdemlResource", and the initialize-failure path in another DDE file needs the same lookup. So I am giving DdeResources a plain internal GetString(name) that passes through to the manager, and pointing every caller at it.

Keeping the unclear name, or reaching into the private _manager from each caller, would scatter the access, so one readable accessor is cleaner. Messages and the placeholder replacement stay as they are. The manager only fails at lookup time with MissingManifestResourceException. A test should check that a 256-character name throws ArgumentException with parameter "service", and that a failed registration's message contains the requested service name.